The delivery note number dialog doesn't build its own input page. Users need a titled page with an OK button, a labelled field for the delivery note number, and a second field to confirm the number when confirmation is required. Scanning a barcode should also work. Without these fields, OnOk has nothing to read or compare, so the number can't be entered or checked.

The constructor ends by calling InitializePage(), and OnOk compares IDC_LSNR with IDC_LSNR_BESTAETIGT. But this class has no override that creates those elements, so the page the user sees lacks the fields OnOk depends on. Several sibling dialogs are getting the same treatment, each with its own InitializePage. I'll follow their pattern: EnableBackButtonWithoutMessage, SetDefaultOrientationMode, title, top OK button bound to OnOk, SetHeader, filler, label, edit boxes, then ResumePageLayout on RootElement. I'll leave the existing SetActionBar alone.

The confirmation edit box exists only when m_bLSNRBestaetigung is set, so OnOk must tolerate its absence otherwise; that still needs a look. The first field gets focus and no handler. The confirmation field is wired to OnOk so that finishing it submits. Unlike the quantity dialog, which adds its scan listener only when scanning is enabled, this page always registers OnProcessScanning. I should check that OnProcessScanning fills both fields when confirmation is on. A test should cover three things: without the flag only IDC_LSNR exists and has focus; with the flag both fields exist; and a scan results in matching values, so OnOk accepts it.